The wobble code in WobbleWhenHit uses a local named `vector` for the per-axis displacement. The name says nothing about what the value means. I want it renamed so readers see it is an offset added to the start position. Behavior must stay exactly the same.

When Wobble is set, Update advances Wobbler and builds a Vector3 that starts at zero. It always copies Wobbler.current into x. It copies the same value into y and z only when WobbleAxes has the Y or Z flag, using the usual `(WobbleAxes & flag) == flag` test. The renderer's GameObject position is then set to this vector plus startPos. The only problem is the name `vector`. It hides the fact that this is a displacement around startPos, not an absolute position. I'll call it `wobbleOffset`.

This is a rename only. The flag checks, the x-always rule and the addition to startPos stay as they are. I'm making the same kind of rename in SmashUpController, where the loop counter `num` becomes `i`. No test is needed, because nothing observable changes. A quick check that the renderer still wobbles around startPos on the selected axes is enough.